The printer settings helper keeps its saved DEVMODE byte array at whatever length it had the first time it was created. If a different printer or driver later reports a different structure size, the saved copy is the wrong size. When those bytes are restored into a fresh settings handle, the code can write past the end of that handle's memory block. Saving and restoring should follow the size actually reported for the current settings, and writes should never go beyond the block.

When reading settings, the code allocates DevModeArray only if it is null. Once a first read or a caller has fixed its length, later reads with a different structureLength reuse the old array. Presumably the copy loop then fills only part of it, or runs past its end, depending on how the loop is bounded; I still need to check that. The restore path locks the fresh handle's memory and writes DevModeArray.Length bytes with Marshal.WriteByte. That relies on the old comment's promise that the block is at least that long. A stale, longer array breaks the promise, and the write corrupts memory.

I want to fix both ends. On read, I reallocate whenever DevModeArray.Length differs from structureLength, so the saved bytes always match the current settings. On write, I import GlobalSize and stop at the smaller of the array length and the block size. I also guard the write on its own, because DevModeArray can still be set from outside through the property. Truncating is better than throwing here: the structure's fixed header comes first, so a shorter block keeps the leading fields. A test should read settings from two drivers that report different sizes and check that the array length follows each one. It should also restore an oversized array into a smaller block and confirm that no byte is written past GlobalSize.